On the transfers screen, the team 1 list decides whether a slot is empty from the player's row number in the players table, not from the slot's player ID. A real player can be shown as an empty slot, with no flag and blank details, or the reverse. Empty slots should be exactly those whose player ID is 0.

Right now the team 1 fill routine tests IDPlayer_ > 0 to tell an empty slot from a filled one. IDPlayer_ is the row number used to look up the player in Table_Players_2013 for nationality and the other details. A row number is not a player ID. The player stored at row 0 gets no flag and two blank subitems, and whether a true empty slot maps to row 0 depends on how IDPlayer_ was derived. The field that actually marks an empty slot is IDJoueur in TableFormationTmp1_2013.Rows(Index), so I'll test that instead.

I'll keep IDPlayer_ for the Table_Players_2013 lookups, since that is the row address. The same confusion exists in the team 2 fill, the OF2 lists and the Teams editor, so those checks move to IDJoueur too. I should check whether IDJoueur can ever be DBNull in these tables, because CInt would throw on it. A test should load a team that holds the player stored at row 0 and check that it shows a flag and filled details. It should also check that a slot with IDJoueur 0 still shows blank.